Tournament bots gain score for time the player is away, measured from the tournament's lastLogin. Because lastLogin is not updated, each time the app regains focus the whole gap since login is credited again, so bots' scores inflate with every switch away and back. Only time not yet credited in the current session should count. Separately, a failed random-avatar request is dropped, so the avatar list may never fill. Failed requests should be retried a bounded number of times instead of being lost or retried endlessly.

The away-time calculation sets m_lossTime to now minus DateTime.Parse of CurrentTournament.lastLogin, divides its seconds by 20 into incrementTimeLoss, and gives each bot a random increment scaled by that. The comment admits that lastLogin is not changed, so every focus return re-counts the full span since login. Also, while focused, live ticks already credit bots, so even a single pause would overlap with time counted on screen. I would rather not rewrite lastLogin, since it is tournament data that other code probably reads and persists. Instead I keep a session field, m_lastCreditTime. The calculation credits from the later of lastLogin and that field, then sets the field to now. When focus is lost, after CancelInvoke, I also set it to now, because the ticks covered time up to that moment. Its default value is DateTime.MinValue, so the first calculation falls back to lastLogin as before.

For avatars, GetRandomAvatarCallback adds a URL and name only on success and does nothing on failure. I add a branch that calls FalconClient.Falcon.Jackpot.GetRandomAvatar again. It is capped by a counter, m_avatarRetries, which allows at most ten retries in total and does not reset per request, so a server that keeps failing is not hit indefinitely.

A test should cover two things. After losing and regaining focus twice, the second return credits only the second absence, not the total since lastLogin. When the avatar endpoint always fails, exactly ten extra requests are made and then none more.